When the report styler splits a run's text, for example to swap the minus of a negative number for a non-breaking hyphen, the new pieces end up at the end of the run. Any tab or line break that followed the text now comes before it, so "N = -5 kN" moves below its own line break. Also, a table whose columns all declare widths that fit the page is split evenly, ignoring those widths. Both should follow the author's input.

Right now the splitting routine builds a list of replacement Text and hyphen elements, removes the original Text, and then appends each piece to the run with AppendChild. That is fine when the Text is the only content, but a run with Text, Break, Text ends up as Break, Text, then the pieces. The existing comment even says the pieces come after tabs or breaks. I want the pieces to sit where the original Text was. So I'll insert each one before the original with InsertBefore, which keeps their order, and remove the original only afterwards, since it has to stay in the run as the anchor. A test should build a run of "N = -5 kN", a Break and "total", apply the styler, and check that the children (ignoring RunProperties) come out as "N = ", NoBreakHyphen, "5 kN", Break, "total".

In ComputeGrid the even split fires when undeclared == 0 as well as when declaredTotal >= availableTwips, so fully declared tables lose their widths even when they fit. I'll keep the even split only for the overflow case and return the grid early when nothing is undeclared. I still need to check that grid already holds the declared widths at that point. The header comment needs updating too.